The delete-history call reuses handler names meant for OAuth and video loading. Its reply handling reads as if it resumes an OAuth session or loads video data, which makes the code confusing to read and maintain. Names should describe what each step really does.

Right now the delete-history request posts to the DeleteHistory endpoint with up to four retries. It copies the response into a redundant local, respond. It then sends HTTP 200 to OAUTH_Manager_Resume and any other status to OAUTH_ERROR_Logs, passing LoadVideoData as the callback in both cases. None of those names fits a history deletion. What these helpers actually do is read the body and, on failure, log it. So I'm renaming them to ReadReply and LogAndReadReply, and the callback becomes ReadDeleteReply. I'm also dropping the extra local and switching on response directly. The status routing stays exactly the same: only 200 goes to the read path. The 529 argument and the "LoadVideoDataAsync" label are unchanged, although the label is probably stale too and needs a look.

The helpers and the callback are surely defined elsewhere, and every other call site of the old names has to be updated in the same pass or the build breaks. A test should check two things. A 200 reply reaches ReadReply with the raw body string. A non-200 reply, for example 500, reaches LogAndReadReply with the same body.